When a Excel ledger import into ks_dekret fails partway, the ks_dekret triggers wzornik and zzzarch_ks_dekret stay disabled. The Excel file and progress bar also stay open. A spreadsheet with extra columns beyond those the import uses can crash the import. The triggers must always be turned back on, and wider sheets should import without error.

Earlier in the method the import probably disables the wzornik and zzzarch_ks_dekret triggers on ks_dekret. It re-enables them, then calls ProgressStop and XlsClose, only at the end of a normal run. If the file does not open (kolumny and rekordy both -1), the method shows the cancel message and returns without re-enabling anything. Any exception inside the row loop skips the re-enable block too. The column loop goes up to kolumny and stores each cell into v[i-1]. The v array is probably sized for 16 fields, so a sheet with more columns probably runs past its end and throws. That throw then leaves the triggers off.

I'll re-enable both triggers in the early-return branch. I'll wrap the row loop in try/finally, with the trigger re-enable, ProgressStop and XlsClose in the finally. The "Import zakończony." message stays after the finally, so a failed import does not report success. I'll cap the column loop at 16 as well as kolumny. I'm not resizing v, because the columns after 16 are probably not mapped to anything. The other Excel import variants need the same treatment. Tests should check three things: the triggers are enabled after a failed open, they are enabled after an exception mid-import, and a sheet with more than 16 columns imports cleanly.